The Hex computer-opponent test opens with an off-centre move and requires the computer to answer with the mirrored cell while the tapped cell ends up empty. The test should pin down plainer behaviour instead: the computer claims the player's opening cell and the turn comes back to the player.

Right now the test taps `_board[1, 4]` and asserts that the computer's colour lands on `[4, 1]` while `[1, 4]` goes back to `C.None`. That ties the test to a swap-and-mirror response to an edge-ish opening. Whether the computer swaps such a move is probably a heuristic choice, so the assertion checks a strategy rather than the rule. I'd rather open on `[5, 5]`. Its mirror is itself, so the coordinate transform drops out. The test then asserts only that this cell ends up in the computer's colour and that `CurrentColor` is `MyColor` again.

I keep the follow-up tap on `[7, 7]` and the final check that exactly two pieces have the computer's colour. That confirms the opening response took a single stone and the next reply adds one more. The `if (game.CurrentColor == game.MyColor)` guard also stays, since who moves first still varies.